Two small readability problems in ToyManager. Spawning an attaching flower takes an untyped reusable from the flower pool and casts it by hand. The mushroom spacing check keeps its position difference in a variable named `output`, which is misleading. Both should read more clearly, with no change in behaviour.

When a flower spawns, the code calls `_flowers.GetRetainedReusable()`, holds the result as an `IReusable`, and then casts it to `AttachingFlower`. If the pool's retain method already returns the element type, and I expect it probably does since `_flowers` is meant to hold only flowers, then the cast is noise. It also hides what the pool really hands back. Before relying on that, I need to check the pool's declaration. Assigning straight to an `AttachingFlower` local keeps the same object, the same position setup and the same `SetActive(true)` call. If the return type is not generic, this fails at compile time rather than quietly.

In the mushroom loop, `output` holds `info.position - position`, which is an offset between two points, not an output of anything. I'll rename it to `offset`. The squared-distance comparison against `2.0f * 2.0f` stays the same, so toys closer than 2 units still make the method return false. This is a rename and type-cleanup only. Existing placement tests should still pass.